The BVBS export handles only the body of the bar as legs. A hook bent less than 175 degrees is not emitted as its own leg, so the exported leg list differs from the bar as drawn and cut. Such hooks should come out as ordinary legs of the centreline.

Today the leg builder starts from RebarShapes.Nominal(s), which gives the body's nominal points, and fetches the hooks through HooksOf. The existing comment shows that hooks at 175 degrees or more are written as their own leg, lengthened by half a diameter. A shallower hook has no such path, so its bend is missing from the leg list. The shape already knows how to draw those hooks: RebarShapes.Segments produces the centreline, hooks included. So I rebuild the nominal polyline from the straight SegLine pieces of Segments. I pass a copy of the shape with each hook kept only when its Angle is under 175 and set to null otherwise. The polyline is the first segment's A followed by every B. The 175-and-over branch stays as it is and owns the returns.

Edge cases: if Segments yields no lines, I keep the original nominal. Filtering with OfType<SegLine> drops the arc segments, so the points are corner points, and that probably matches what Nominal returned. Whether consecutive lines truly share endpoints across the arcs still needs checking. Tests should cover a 90° and a 135° hook, each adding a leg with the right length and angle. A 180° hook should keep its current output, and a bar with one hook of each kind should be tested too.